The networking helper that writes the request dump log, builds the JSON folder, and assembles POST and GET requests is hard to read because its locals have meaningless names such as text, text2, flag and dictionary. A reader has to trace each one to learn whether it holds a file path, a folder, a header tag, the compression result or the request headers. The locals should have names that say what they hold, and behaviour must not change: the same files, folders, log lines and request headers as today. This is part of a wider readability pass across the codebase.

In CTNet, the setup that starts the dump log builds a path from persistentDataPath and m_dumpFile, writes the "Log started at" line and the BaseURL line, then makes sure a "/json/" folder exists under persistentDataPath. Both strings sit in locals named text and text2. The op logger builds a "[Op] " tag in another local called text and cuts the '=' rule by that tag's length, so every header line has the rule's width. CreatePostRequest records the length before encoding, calls HLNetCrypto.Encode with an out flag, and fills a dictionary with HL-Auth (only when authHeader is set) and HL-Ctrl (only when the flag comes back true). CreateGetRequest always sets HL-Auth. None of these names tells the reader what the value is for, and that is the whole problem.

I'll rename each local for its role: path for the dump file, jsonFolder for the json directory, header for the op tag, isCompressed for the Encode out value, and headers for both dictionaries. I considered adding new helpers, such as one that builds the header dictionary and is shared by POST and GET. I'm not doing that. The two methods differ on purpose: POST makes HL-Auth conditional and adds HL-Ctrl, while GET always sends HL-Auth. A shared helper would hide that difference, and a pure rename keeps the review trivial. For the same reason, the HL-Ctrl comment wording changes only to name isCompressed instead of "its flag". I'm not claiming anything new about what Encode does, because that code still needs its own look.

There are a few edge cases to respect. The header name is scoped inside a using block in the logger, so it can't clash with anything. In CreatePostRequest, length still has to be read from jsonString before the reassignment from Encode, since HL-Ctrl must carry the length from before encoding. That order stays exactly as it is. The out parameter keeps its false initialiser, which is harmless. Nothing public changes, so callers such as the debug menu's log email, which calls GetLogFileAsWholeString, are unaffected. Other files in the same pass get the same kind of rename.

Because behaviour is unchanged, tests should pin down output rather than names. A POST with authHeader false should have no HL-Auth, and HL-Ctrl should appear only when Encode reports compression, with the value equal to the length before encoding. A GET should always carry HL-Auth. A logged op's header line should stay the rule's width. Dump setup should still create the json folder when it is missing.